The database context class is being renamed from WpSoftDB to WpSoftDatabase, and the migrations still take the old type. The migration that adds the ISA documents to the document list is among them: its Migrate override and its document-inserting helper both use WpSoftDB. That migration should accept the renamed context and insert exactly the same documents as before, so that it builds and runs again.

Today this migration's Migrate override takes a WpSoftDB. It calls AddNewDocument once for each ISA document, passing the guid, caption, item id and update date. AddNewDocument builds an INSERT into Documents by string interpolation and runs it through db.Database.ExecuteSqlCommand. The only thing wrong is the type name. The context is called WpSoftDatabase everywhere now, and the override has to match the base Migration signature, or it no longer overrides anything and the file will not compile. So I change the parameter type in both Migrate and AddNewDocument and touch nothing else. The SQL text, the item ids that step by four, and the dates all stay as they are. I'm deliberately not adding escaping for apostrophes in captions, even though the doc comment warns about them. That would be a separate behaviour change in a rename. The current captions contain no apostrophes.

The same rename has to go through every migration with a Migrate override or helper that takes the context: the folder-adding ones, the mandatory updates, the Konzern ones, and RemoveObsoleteFolders, which uses the qualified Models. form. A few Konzern migrations need an explicit Constants alias, probably because an unqualified Constants would otherwise be ambiguous there; that is worth checking when building. A test only needs to show that the migration compiles against the new base class and still inserts the same rows when it runs.